Tests that need a modal dialog closed each build their own 200 ms WinForms timer that picks the dialog out of Application.OpenForms and closes it. This code is copied between test files and has already drifted. We want one shared way to do it, so new dialog tests are short and behave the same.

The about-box test starts its own System.Windows.Forms.Timer with a 200 ms interval. On the tick it stops the timer and loops over Application.OpenForms, keeping the first form that casts to Splash. It then invokes OnClick on that form. The editing test in the other file has its own copy of this timer, but it keeps the last open form and calls Close on it. The copies already disagree on which form they pick. Each copy also hand-rolls a captured local so the test can assert after page.Click returns.

I'm moving the timer into a static helper on Page. It takes the action that closes the dialog and always hands it the form that opened last. The caller gets back a one-element array, because the form only exists after the modal call is pumping, so a plain return value won't work. In the about test I pass a delegate that calls OnClick. I replace the null check with Assert.IsType<Splash> on about[0], which still checks that the right dialog came up and was hidden afterwards. If the Splash is not the last form opened, the IsType assertion catches it.